For GEDmatch and Genesis matches, the WikiTree tree link comes out wrong. In both match queries it is built with `+`, which this database does not treat as string joining. The column also has no name, so whatever reads the result cannot find it as the tree URL. Separately, saving a brand-new schedule seems to overwrite an existing row instead of creating a new schedule with its own Id.

Both GM_Match queries, for the "Gedmatch" and "Genesis" cases, build the WikiTree link by joining literals and wtnameid with `+`. The database behind dbConnection is probably SQLite, judging by InsertOrReplace. SQLite treats `+` as numeric addition, not text joining, so the column ends up as a number or null and never a URL. The expression also has no alias. Every other column in these queries is aliased (MatchID, Name, SharedCM, MatchURL), so the reader most likely maps columns by name, and this one needs one too. I'll use `||` for the join and alias the result as TreeURL. I still need to check that TreeURL is the name the other providers' queries and the result class expect. If wtnameid is null, `||` gives null, which seems right when there is no tree.

UpdateSchedule always calls InsertOrReplace. A new DNA_Schedule probably comes in with Id 0. If the Id is not autoincrementing on insert-or-replace, every new schedule lands on the same row 0 and replaces the one before it. So when Id is 0 I'll call Insert, which should assign a fresh key, and keep InsertOrReplace for existing records. A test should save two new schedules and check that both are stored with different, nonzero Ids. It should also check that a Gedmatch match with a wtnameid returns the full tree URL under TreeURL.